Working out which employee holds a user type, such as the personnel supervisor, should not live in the employee repository or depend on a user-type-to-employee mapping in the workflow context. Mail sent after a track to its user types must still reach the right people.

Today EmployeeRepo.GetEmployeeType ignores its employeeId. When a userId above zero is given, it returns that security user's employee code. Otherwise it returns the first UserTypeEmployees row for the user type, or null. This ties the data layer to a UserTypeEmployees DbSet that exists only for this lookup. I am taking the method off EmployeeRepo and its interface and dropping that DbSet from the context, so the repository goes back to plain employee queries.

The signature-mail service still resolves after-track recipients through GetEmployeeType(mail.EmployeeId, userType) and GetEmployeeByUserType. I need to check where that call will bind once the repository method is gone, probably a helper under BLL.Workflow.Helper, and that it keeps the same result for the same input. The sample setup no longer seeds a dedicated supervisor employee, so its mail output probably changes; I should confirm that with the sample.

A test should cover a user type with no holder. That recipient should be dropped rather than mailed, since SendSignatureMail filters out nulls and sends nothing when the list is empty or the template has no body.